The WebUI modeler code is full of explicit casts that do nothing. They cast `this` to an interface it already implements, cast concrete lists to `IList`, and wrap lambdas as delegates. This noise hides the real logic. The casts should go, with behavior staying exactly the same.

In this show-message action, the Template setter assigns `value.Container = (ITemplateContainer) this`. The class is probably an `ITemplateContainer` already, since it is passed as the container elsewhere, so that cast is just an implicit upcast written out. `GetUsedVariables` casts `this.Template.GetUsedVariables()` to `IEnumerable<string>`. It builds a `List<string>` from it and then casts that to `IList<string>`. Neither cast does anything, because the `List<string>` constructor accepts the source as-is and `List<string>` implements `IList<string>`. I drop them so the code reads plainly. The same cleanup applies across sibling classes: validation feedback, push-to-client, master-detail widgets, and the security overview.

The risk is a cast that actually matters. That would be one that picks an overload, such as `(Identifier) null` choosing an `!=` operator, or one that unifies a `?:` or `??` expression type. I need to confirm each of those still compiles and resolves to the same operator. Here nothing changes at runtime, so any tests covering, for example, the returned variable list and the template's Container after assignment should pass unchanged.